The Shown test helper disposes the owner form it creates but leaves the dialog form it was handed undisposed after ShowDialog returns. In tests that leaks forms and handles. The helper should dispose both forms once the dialog closes, and still check that exactly one handling happened.

Today Shown creates a named owner Form in a Using block, shows it, and runs form.ShowDialog(owner) through Handling. It passes the returned count to a private Assert_Handled, which asserts it equals 1. When the Using ends only the owner is disposed. A form shown with ShowDialog is not disposed when it closes, so each call leaves the caller's form alive. I want Shown to take ownership of that form and dispose it on the way out. The DialogResult is kept in a local before disposal, so returning it afterwards is fine.

I can add the form as a second resource in the same Using statement rather than writing a separate Try/Finally. That keeps the cleanup order clear and also disposes the form if the assertion throws. Since Assert_Handled now has one caller and is a single line, I'll inline Xunit.Assert.Equal(1, ...) and drop the helper. Callers that read the form after Shown returns need checking, because it will be disposed by then. A test should confirm the form's IsDisposed is true after Shown returns.